Holding the mouse button down is supposed to keep firing the repeat action (MouseWhile) on a timer. Today each timer tick does not reach the UI thread, so the repeat behaviour never runs against the controls. Ticks must run MouseWhile on the UI thread that started the timer.

TimerThreadingTimerCreateImages packs the sender and mouse args into an object array and hands it to a System.Threading timer. The callback checks that the array is long enough, then calls Dispatcher.CurrentDispatcher.Invoke to run MouseWhile. The callback runs on a thread-pool thread, though, and CurrentDispatcher there returns, or even creates, a dispatcher for that worker thread. That dispatcher never pumps, so MouseWhile runs on the wrong thread or not at all, not on the UI thread that owns the controls.

The fix is to capture the dispatcher while we are still on the UI thread, inside TimerThreadingTimerCreateImages, and pass it as a third element of the state array. The callback then casts that element back to a Dispatcher and invokes on it. The length guard has to move from `<= 1` to `<= 2` so the third element is present before it is indexed. The comment describing what the array holds should change with it. A test should confirm that MouseWhile runs on the thread that created the timer, with the original sender and args.